The machine stage cannot show a spin on a cascading machine. The reel animation only lands video, composite and classic reels, so a cascade machine's result never appears on its reels. Neither the first drop nor the later steps that clear winning cells and drop new symbols in are shown. Because of this, cascading machines (including their challenges) have to be driven around the stage. A cascading machine's spins should play on the stage like any other machine's: the grid drops in, winning cells collapse, new symbols fall, and then the normal result and win flow continues.

Right now show() sends every spin to m_SpinAnimator.animateSpin and waits for onReelsAnimationEnd before it raises onSpinAnimationEnd, onDisplayResult and the win sequence. SpinAnimator handles video, composite and classic reels but not cascades. That is why the challenge tests for cascading machines spin the cascade through the machine's spin service and skip the stage entirely. I want the stage to be able to show a cascade machine, and I want everything after the reels land to stay as it is.

The project already has cascading animator components that implement ICascadingAnimatorComponent, a match-any one and a regular one. I'll build on those. When the view is constructed and MACHINE_TYPE is CASCADE, I'll create CascadingMatchAnyAnimatorComponent if CASCADE_TYPE is MATCH_ANY and CascadingAnimatorComponent otherwise, then give it MACHINE_TAG as its resource request tag so it loads the right machine's assets. Teaching SpinAnimator about cascades would copy logic those components already have, and the cascade path needs nothing from SpinAnimator's strip spinning. Non-cascade machines keep the same path they use now.

To collapse a step, the animator needs both the previous grid and the new one. So show() will keep the outgoing m_CurrentSpinResult as previousSpinResult before it overwrites it. A new animateCascade helper then picks the mode. If the result is a CascadingSpinResult with non-null cascadedSymbols and there is a previous result, it calls CascadeCollapsingSymbols. In every other case (the first spin, a fresh spin with no cascaded symbols, or a step with no previous grid) it puts the result symbols on the reels and calls CascadeAllSymbols so the whole grid drops in. The null-previous check matters because the view's first spin has no earlier grid to collapse from. I'm passing null for the argument between the results and the completion callback. It looks optional, but I should check what the components do with it.

The cascade components probably hide or swap symbol objects while they animate. So when the animation completes I'll show the result symbols on the reel system again, set every symbol in every reel active again, and then call onReelsAnimationEnd. The rest of show() then runs exactly as it would after SpinAnimator finishes. Speed gets mapped to setDelayFactor: 0.5 for QUICK and 1 for everything else. I set it on every spin because a speed override can apply to only one spin.

There are some knock-on changes. The test scene fixture names each symbol's sprite child "symbol" + "sprite" in a single word, "symbolSprite", the way the scene does, because a cascade keeps only that child. The fixture's symbols and symbol prefab have to use that name or the animator will break them. The ChallengeCascadeTests summary says the stage doesn't show cascading spins, so I'll rewrite it to just describe how the challenge gets the cascade. The class doc on the view should also mention that a cascading machine uses its cascade type's animator.

The test should open a cascading machine and replace its spin service with one that has a grid queued: NORMAL_2 / NORMAL_1 / NORMAL_2 on every reel, with NORMAL_1's odds set to zero so new drops pay nothing. A smoke puff prefab needs to be available for the cleared cells. The test should check that the grid drops in, that the winning middle row collapses in a cascade step, that the win is paid and shown, that the next spin lands, and that no exceptions were logged along the way.